When exporting mask options, any failure while writing the chosen file goes uncaught and brings the application down, or at least the operation. Import already tells the user when loading fails. Export should behave the same way and show the error message instead of failing unhandled.

Right now the export handler opens a SaveFileDialog titled with the EXPORTWINDOWTITLE resource string. On OK it calls this.Save(saveFileDialog.FileName) with nothing around it, and the comment even says that Save exceptions are not caught, unlike Load exceptions in Import. An unwritable path, a locked file or a serialization problem therefore propagates straight out of the UI handler. I want to match the Import path: wrap the Save call in a try/catch on Exception and pass ex.Message to MessageService.ShowError, with the dialog's title as the caption so the user can tell which operation failed.

Catching the broad Exception is deliberate. Save can probably throw I/O, access and serialization errors, and from the user's side they all get the same treatment. I'll rewrite the comment so it says the opposite of what it says now. A cancelled dialog still skips Save entirely. A partially written file may be left behind, and this change doesn't address that. A test should make Save throw and check that ShowError gets the exception's message and the export title, and that nothing propagates.